Gallerel's own relay connection strings can carry an ApiKey entry, but parsing them today ignores it, so callers have to pull the value out themselves. The parser also rejects any endpoint whose host does not end in the public Service Bus suffix, which blocks callers that need relay-like hosts under other domains. I want the parsed result to include the optional ApiKey when it is present. I also want callers to be able to name extra host suffixes that are accepted alongside the standard one, without loosening the default check.

Right now TryExtractRelayConnectionParameters splits the connection string into key/value pairs. It requires Endpoint, SharedAccessKeyName and SharedAccessKey, reads EntityPath as optional, and then checks that the endpoint host ends with ".servicebus.windows.net" using an ordinal ignore-case comparison. Any other host fails with the "is not a Service Bus Relay host" message. Any other key in the string is silently dropped, so an ApiKey entry never reaches RelayConnectionParameters.

For the key, I read ApiKey with TryGetValue next to EntityPath and copy it into a new ApiKey init property. When the key is absent it stays null, and it never counts as a missing required key. For the hosts, I add an optional extraHostSuffixes sequence. A host is now rejected only if it fails the built-in suffix and also matches none of the extra suffixes, compared the same ordinal ignore-case way. A null sequence falls back to false through the null-coalescing operator, so existing callers get exactly today's behaviour. I prefer a caller-supplied list to a hard-coded second suffix, because the policy then stays with whoever knows the deployment. I also switch the two result parameters from out to ref. The method still resets both at the start, but every caller now has to pass them with ref and initialise the variables first. Each call site needs updating. The Any call needs System.Linq and IEnumerable needs System.Collections.Generic; I still need to check whether implicit usings already cover both.

Tests should pin down four things. ApiKey is populated when present and null when absent. A host under a supplied extra suffix is accepted. The same host is still rejected when no suffixes are passed. The suffix match ignores case.